The shared store of other-terminal orders can be read and written from more than one thread at once. This can corrupt it or throw "collection was modified" while it is being enumerated. It should take concurrent access reliably, so those orders keep updating and displaying correctly.

Today DummyOrderOtherTerminalDictionary is a plain static Dictionary<int, MainInstructionModel>. I suspect incoming order messages write into it on a background thread while the UI side, such as the parent/split workspace, reads or enumerates it. A plain Dictionary gives no guarantee under that mix. Putting locks around every caller would work, but it is easy to miss one. A ConcurrentDictionary keeps the same key and value types, and its enumeration does not throw when the store is modified mid-loop.

The catch is that ConcurrentDictionary has no public Add or Remove. Callers that use them need to move to TryAdd, TryRemove or AddOrUpdate, and I still have to look for each one. Indexer reads and writes, ContainsKey and TryGetValue carry over unchanged. DummyDealerTraderMemory stays a plain Dictionary for now. A test should update the store from one thread while enumerating it from another, and check there is no exception and the final contents are correct.